In the keyed linked list, moving a node next to an anchor goes wrong when the moved node is the anchor's immediate neighbour on the side it is moving to. The list's links end up corrupted. Separately, Replace accepts a new node whose key already belongs to another node, which leaves duplicate keys. Both should keep the list consistent. A duplicate key should be rejected with the usual duplicate-identifier error.

In the two move methods, the code reads the anchor's neighbour, takes moveNode's Previous and Next, and unlinks moveNode by calling Connect(movePreviousNode, moveNextNode). When inserting after the anchor, anchPosteriorNode is captured first. If moveNode is already that posterior node, the captured reference points at the node that was just unlinked, and relinking against it corrupts the chain. The mirror case is moving before the anchor when moveNode is anchPreviousNode. I could special-case these as no-ops, but the simplest fix is to refresh the captured neighbour before detaching. When the neighbour is the moved node, I replace it with whatever now sits on that side, which is moveNextNode or movePreviousNode, so the later linking stays correct. A move where the node is already in place then naturally ends where it started.

For Replace, I look up newNode.Key with FindKey and throw ArgumentException with ExceptionMessages.IdentifierDuplicated if another node holds that key. Reusing the same key as the node being replaced stays allowed. Tests should cover moving the adjacent node on both sides, checking forward and backward traversal and the count. They should also cover Replace with a clashing key throwing and with the same key succeeding.